When a market condition's input comes from an add-in compiled from a script (a .cs or .vb file) and the condition is saved, it cannot be read back after the program restarts. This is because the script's assembly is not loaded when the condition is read. Saved conditions from script add-ins should load again, with their settings intact, just as conditions from DLL add-ins do.

Right now MappedAssemblyReferenceDLL returns the ManifestModule.Name of the input's assembly, and that name is what gets saved. CreateObjectInstance later searches only the assemblies already in the AppDomain for that module name. For an assembly compiled in memory from a script, the module name is some compiler-chosen name that means nothing after a restart. Nothing gets loaded, so the lookup returns null and CreateInstance fails. A DLL add-in at least has a real file name behind its module name.

I'll have the scripting helper remember which source file each compiled assembly came from. The property will return that path when there is one and fall back to the module name otherwise. CreateObjectInstance will then compile the file when no loaded assembly matches and the name is an existing file.

Loading the add-ins later would compile the same script a second time. That would produce a second assembly with distinct types. To avoid it, file compiles will be cached by language and source text in _Compiled, so both paths end up with the same assembly.

A test should save a condition in one AppDomain and read it back in a fresh one, checking that the type name and property values survive.